The region-support check in the device auth connect flows stores its two results in variables named `res` and `res1`. Someone reading it has to trace each `Any` call to know which answer means "accepts every region" and which means "accepts the current language's region." Please give these results names that say what they mean, without changing behaviour, so the check reads plainly and is easier to maintain.

The same region gate appears in two connect paths. Each one first asks whether `supportRegionList` contains an entry whose `Region` is "GLOBAL". If not, it asks whether the list contains the region mapped from `Config.CommonAppConfig.AppCurrentLanguage` via `Config.LanguageTypeExtension.GetRegion`. If that also fails, it returns `OnConnectResult(new UnSupportRegion())`. The first path already carries a comment explaining the rule, but the booleans are still `res` and `res1`, so the negated conditions read as "if not res" and tell the reader nothing. I'll name them `acceptsAllRegions` and `acceptsCurrentRegion`, so each `if (!...)` states its own condition.

I'm renaming only, not restructuring. Collapsing both checks into one `Any` with an OR, or pulling them into a shared helper, would be a reasonable follow-up because the block is duplicated. But that changes the shape of two connect paths, and this task is about readability, not behaviour. The two `Any` calls stay exactly as they are, including the short-circuit where the language lookup only happens when "GLOBAL" is absent and the null-list skip around the block. I'll apply the same names in both places so the copies stay identical. Since behaviour is unchanged, no new test is needed. Existing coverage of a list containing GLOBAL, a list containing the current region, and a list with neither should still pass as it is.